The managers that stage scripts call (CharacterManager and MoveManager) now use one shared set of argument names: nickname, recipe, spot, spotScenario, toNickname, offset, dir and gesture. The ClimbingMountNebo stage still calls them with the old, mixed names, such as id, moveID, meshTarget, pos, pivot, waypoints and animation. It also passes a few arguments the managers no longer take. Please bring this stage in line with the current signatures so it builds again. Its choreography should stay as close as possible to what it is today: who spawns where, who follows whom, who looks at whom, and who walks where.

The stage runs the same Moses and Joshua choreography throughout. Both characters spawn, with Joshua set 3 units back. Moses looks at Joshua. Moses makes a gameplay move through two waypoints with Joshua following. Then both walk to the middle spot and both face back. There is a TouchGround gesture started and stopped around a dialogue, a slower second climb, and Joshua finally walking 20 units left. Every one of these calls uses parameter names that vary from call to call. The same idea is id in one place, moveID in another and meshTarget in a third. A position can be pos, pivot or waypoints. Since the managers have moved to one vocabulary, these named arguments no longer bind, and the stage stops compiling.

Most of the work is a mapping, and I want it exact so behaviour survives. Character identifiers become nickname, and a list of them becomes nicknames. The character to look at or move toward becomes toNickname, and the follower becomes followerNickname. A spawn name is now recipe. Named locations become spot, and a list of them becomes spots. Their chunk becomes spotScenario for pivot in Move and spotsScenario for pos in GameplayMoving. Relative vectors become offset, and plain directions become dir. Gesture animation names become gesture, and run becomes running. I have to be careful with the two-argument Look. The old call passes meshTarget "Joshua" and setMeshLookDirection "Moses", and the comment says they look at each other with Moses still bent over. I map that to nickname "Moses" and toNickname "Joshua", so Moses turns toward Joshua. The final Move, which was given pos Vector3.left * 20, takes dir, because it is a movement vector and not a named spot.

Several old arguments have no counterpart, and I have to drop them rather than guess at a replacement. These are worldPositionStays on Spawn, speedOver on the gameplay moves, speed and lookForward on Move, and rotationSpeed on SetCharacterAttributes. For Joshua's spawn, the old call set worldPositionStays false and passed a back offset, and I carry that offset over as position. Moses simply spawns by recipe. The comment above SetCharacterAttributes mentions the 0.5 rotation speed, so I rewrite it to mention only the 0.6 speed that is still set.

Dropping those speed values means the middle walk probably runs at whatever default speed the managers now use. Before, Moses had speed 2 and Joshua had speed 3 with run set. Joshua still runs, so he should still outpace Moses in spirit, but the exact timing may shift. I could try to restore the speeds through SetCharacterAttributes before the moves. That would change state for the rest of the stage and go beyond a rename, so I leave it out and note it as something to check by eye.

The other stage scripts calling these managers need the same treatment. These include JoshuaBackFromMountNebo, PharaohAnniversary and MosesMeetsZippora, plus probably more, and they should use this same vocabulary so the stages read alike. Comments that describe removed behaviour should be corrected wherever they appear, not only here. Comments that still hold, like the one on the triple-string dialogue sequence, can stay.

For verification, the stage must compile against the new signatures. A playthrough should confirm four things. Joshua spawns 3 units behind Moses. The first gameplay move passes the first corner and the middle with Joshua following. The two arrive side by side, Joshua offset to the right, facing back. Joshua's later move lands 3 forward and 4 left relative to Moses. It is also worth confirming that Moses actually faces Joshua in the two-person look, since that is the mapping most easily inverted.